The autopsy screen's keyboard shortcut handling should do nothing, and leave the keys to the game, when no autopsy page or detail panel is being tracked. It should also cope with the page reference being null or destroyed when it checks for a presented report, so it neither errors nor acts on stale state.

Right now the shortcut handler in AutopsyHandler goes straight into Guard and asks Report whether a report is presented. It does that even when neither _page nor _detail refers to anything. Report calls UiAccess.Value(_page, "m_shiGe") with no check on _page. If the page is gone, or is a destroyed Unity object, that lookup runs against a dead reference. Everything after it is then computed from nothing useful, and the handler can still claim keys. I'll return early when both !_page and !_detail are true. The Unity implicit bool treats destroyed objects as missing, so it covers them too, not just null. handled then stays false and the game keeps the keys.

Inside Report I'll gate the page half of the condition on _page before reading m_shiGe. The detail half and the UiAccess.Active(_detail) requirement stay as they are. A test should cover three cases. With nothing tracked, the handler returns false. With a destroyed page and a live detail, detail reports still resolve. A presented report still suppresses shortcuts.